The command-line tool reads extra form fields as name=value pairs but gets the name and the value in two separate ways. Field values can contain "=" and must stay whole. The name and value should come from one parse of each argument so both always agree.

For each argument from index 3 on, the loop takes the name from args(i).Split("=")(0). That splits the whole string on every "=" only to keep the first part. It then takes the value with Substring after IndexOf("=") + 1. That gives the right value, even when it contains "=", but it scans the string twice in two different ways. I will split once with a limit of 2 into arrField. The name is arrField(0), and arrField(1) holds everything after the first "=", with any later "=" kept as it is.

An argument with no "=" behaves differently afterwards. The old code used the whole argument as both name and value. Now arrField(1) does not exist and indexing it throws. I should decide whether that is acceptable for this tool. A test should show that "Field=a=b" sets Field to "a=b" and that an empty value after "=" is kept. In the test helper, Post becomes a Sub and drops the result of UpdateMaterialCost, because this program never used that result either.